When a schedule is copied over other schedules, the success screen names only the copied schedule. It never lists which schedules were overwritten, even though SelectSchedule passes their names. The screen should list them, the same way zone names appear for other success messages.

Today the view model wraps the schedule name in single quotes and builds a readable list only when the navigation parameters contain "zoneNames". The list is comma-joined, with " & " before the last item. CopyScheduleSuccess shares this view model, but SelectSchedule sends the overwritten schedules' names under "scheduleNames". The check fails, so that part of the message is silently dropped. Rather than add a second, near-identical joining branch, I pick the key up front: use "zoneNames" if it is present, otherwise "scheduleNames". Everything after that runs on whichever list was found. The local variable keeps the name zones, which is slightly misleading but harmless.

Edge cases: if both keys are present, zoneNames wins. If neither is present, behaviour stays as it is now. A single name should still come out alone, with no separator. I should check whether the surrounding message text fits schedules as well as zones. A test should navigate with scheduleNames ["A","B","C"] and expect "A, B & C". It should also confirm that zoneNames still produces the same output as before.